When the application runs under Mono, the main form misbehaves in several places. During setup the StationBuild page's With block hides the whole main form instead of the page. Closing the form while unsaved complexes exist can fail while it walks the complex list. Refreshing a complex in the combo triggers an extra reload. The main form should behave the same as on .NET.

Inside the With Me.StationBuild block, the statement that should hide the page calls Me.Hide(), so it hides Form_Main itself. Every other line in that block acts on the page, so the call should be .Hide(). At close time the code loops with For Each over Combo_Complex.Items while asking about each unsaved complex. Answering Yes or No can probably alter the combo's items, which breaks enumeration of a live collection. I want to loop over a snapshot made with Cast(Of user_complex).ToList so the loop survives edits to the list. The Cancel path still has to leave the form open.

In the complex refresh, RemoveAt and Insert run before CanChangeValue is set to False. Mono raises SelectedIndexChanged on the removal as well, so Combo_Complex_SelectedIndexChanged calls Complex_Set again for the same complex. I will move the guard so it covers the removal and the reinsertion. The universe combo has the same refresh and close paths, and wiring Button_Settings.Click goes with that work. A test should check, under Mono, that refreshing a complex calls Complex_Set only once, that the form stays visible after setup, and that closing with unsaved complexes raises no enumeration error.